When a customer return is recorded against a cast lot, the limit on how many pieces can be returned is wrong. Shipments count only this customer's shipments of the lot, but earlier returns count every customer's returns on the lot. Another customer's return can therefore block a valid return. Only this customer's own earlier returns of the lot should reduce the allowance.

For each lot id `lid` in the return document, the check builds two sums over `sevkiyat_kalem` joined to `sevkiyat`. The first, `sevk`, adds up the `adet` shipped on the lot, filtered by `tur = 'sevk'`, by `cari_id` equal to the return's customer, and by status other than cancelled. The second, `iade`, adds up `musteri_iadesi` lines on the same lot, leaving out this document (`eski?.Id ?? 0`) and cancelled ones. `iade` never filters on `cari_id`, so returns from other customers of the same lot come off this customer's shipped count. Once a lot has been shipped to two customers, one customer's return shrinks or wipes out the other's allowance. The fix is to filter `iade` by `cari_id` the same way `sevk` is filtered.

That means one more condition in the query and one more parameter, `cariId`, placed before the excluded document id so the `?` placeholders stay in order. The comment should say "this customer" as well. Summing the document's lines per lot and the rule against exceeding `sevk - iade` stay as they are. A test should ship one lot to two customers, record a return for the first, and check that the second can still return up to its own shipped count, while going one over is still refused.